When one soldier is chosen by both the standard-flag and the small-flag selection at the same spawn, the small flag is effectively lost. Troops may only have queued him, so slot 4 still looks empty. The small flag should instead pass to the next eligible soldier, so that each side gets its intended number of back flags.

Right now Troops2 checks only agent.Equipment[4].IsEmpty before it adds the agent to ryblist2, or gives him the flag when it is not the first spawn. Troops runs first for the same agent. At the first spawn, Troops probably only queues the agent in ryblist rather than equipping him, so slot 4 is still empty when Troops2 looks. Both selections then claim the same soldier, and one flag ends up wasted. The fix is to make Troops2 also skip any agent that ryblist already holds. In this file ryblist is keyed by agent, so the check is ContainsKey. Because the counter reset sits inside that same branch, the counter stays at or above the threshold, and the next agent gets the pick. That is the "pass it on" behaviour we want, and it needs no extra bookkeeping.

The same guard has to go into the sibling behaviours. Some of them keep ryblist as a collection rather than a map, so they use Contains there. The doc comment and the call-site comments should also be updated. A test should spawn three agents per side with both quotas at 2. It should then check that the second agent wields the standard, and that the third holds an extra item but does not wield it. The test should run for each behaviour type.